When a piece is placed and the matrix expands to take it, the new element is initialized with no position in the grid. It ends up at Vector3.zero, and the joints around it stay visible. Placed pieces should be initialized at their real cell, with the joints next to them hidden.

Right now the placement path looks the matrix up again with FindMatrixById and then calls InitialzeElement before ExpandMatrixWithElement. Because the piece has not been written into the grid yet, FindIndexes inside InitialzeElement sees either the piece's old cell or none. It then falls back to Vector3.zero, and the joint-hiding logic works against the wrong spot. The cause is plain ordering. The fix is to run ExpandMatrixWithElement first and InitialzeElement after it. I prefer this to making InitialzeElement take indexes directly, because that would duplicate the placement math that ExpandMatrixWithElement already does.

The dot's delta is still truncated to whole cells, so 1.9 maps to 1. The order change does not affect that. I should check that ExpandMatrixWithElement does not itself depend on state that InitialzeElement used to set first. A test should place a piece with a non-zero delta and assert that FindIndexes returns the new cell rather than Vector3.zero, and that the adjacent joints end up hidden.